In the explorer, checking out a release notifies the document entry using the release's id, so the document node isn't refreshed. Moving a document into a folder can also leave the target folder without the document when it wasn't cached. Refreshes should target the right document, and moved documents should always appear under their new folder.

In the check-out path, the code notifies ItemType.Release with release.Id, then notifies ItemType.Document with release.Id too. A comment even flags this. Any listener keyed on the document id never hears about it, so the document view goes stale. The fix is to pass document.Id for the document notification.

The move path has two issues. When the old parent is an SEFolderNode, seDoc detaches itself through seDoc.Delete() rather than going through ocm. I'll call ocm.Delete(seDoc) so the cache manager handles the removal, though its exact behaviour is worth confirming. Then seDoc can be null when the document wasn't cached, and AddChild(null) either fails or adds nothing. After the delete, I'll re-fetch the document with ocm.GetExplorerObject(document.Id, ItemType.Document, true) so a cache entry is created when missing. That also avoids reusing a node that was just removed. Tests should check that check-out refreshes the document node, and that moving an uncached document shows it under the target folder exactly once.